Replacing an entry through the collection's indexer leaves the old view subscribed to the collection's state and view-list events, and the new view unsubscribed. SortOrder is also not updated. Assigning by index should behave like the other ways of changing membership, so that notifications and ordering stay correct.

Right now the indexer setter in the ViewDetails collection only does list[index] = value. Its own comment says it does not move event subscriptions or update SortOrder. So a replaced view keeps firing StateChanged into Object_UpdateStateChanged and ViewsChanged into viewDetails_ViewListChanged. The new view fires into nothing. Listeners of the collection are never told that membership changed, and UpdateRequired stays as it was. Adding or removing entries probably already wires and unwires these handlers, calls ReOrderDetails, raises OnCollectionChanged and sets UpdateRequired. I'll bring the setter into line with those paths and not invent a separate mechanism.

First I take the old detail, unhook both handlers from it, assign the new one, and call ReOrderDetails so SortOrder is correct. Then I hook both handlers on the new view, raise OnCollectionChanged with EventArgs.Empty, and set UpdateRequired. One edge case: assigning the same instance back unhooks and then rehooks it, which nets out. A test should cover three things. After replacement, raising events on the old view no longer reaches the collection, while events on the new view do. CollectionChanged fires once. The SortOrder values are contiguous.